When a new Windows Live user signs in without an e-mail in their profile, the sign-in handler sends them to the liveinfo page with a Source return address. That page cannot store anything yet. Users need to enter their e-mail there, have it saved both to their profile and to their site-collection user, and then return to where they came from.

At present the sign-in handler creates a profile item whose Title is the Live id. If the e-mail is empty, it redirects to /_layouts/liveinfo.aspx and passes the return target URL-encoded in Source. The current test only checks that redirect and that the profile item exists. I am adding a Save handler on the page. It stores the e-mail on the profile item and also on the SPUser through SiteUsers.Add, so that site features that read the user's e-mail can use it. It then redirects to Source, but only when that value is a local URL; otherwise it goes to /default.aspx. Rather than copy the locality check into the page, I will make the handler's IsLocalUrl internal static and have it take the request Uri in place of reading Request.Url. The handler's own call then needs updating.

The test should walk the whole flow in a single Browser session: sign in, GET the page, and POST Email together with Save. It should expect a redirect to /default.aspx, a profile item holding both "dave" and the e-mail, and a User with Login "dave" whose Email attribute matches.